On a UDP tunnel, the MTU is never raised. The larger probe packets are sent too early, before the reliable session is up. A disposed tunnel also stays subscribed to the server's messages. The MTU should be tested once the tunnel is connected, and disposal should fully detach the tunnel.

Right now TestMtu runs in the message handling path right after ReliableUdpTunnel.Connect() is called and the timers are disabled. At that point the reliable session has only begun connecting. So the probe packets go out before the RUdpClient reaches Connected, and they probably get lost or ignored. Nothing ever raises the MTU. The state-change handler already sees client.CurrentState become RUdpClient.State.Connected and calls UpdateState(State.Connected). That is the natural place for TestMtu, because the session is known to be usable there. I considered delaying the call with a timer instead, but that would just guess at a moment the state callback already reports.

Dispose disconnects the tunnel and removes it from server.UdpTunnels, but it never removes server_OnMessage from server.OnMessage. A disposed tunnel therefore keeps receiving messages and keeps reacting to them. I'll unsubscribe it there too. The loopback tunnel test should connect, then wait for the "We raised the MTU" debug message, and then send more than one datagram's worth of data.